Model sets cannot be looked up by a model's numeric id, and they cannot be viewed as the models stored at a given timestamp or version id. Both are needed so that code working from entity keys, which now carry a model and its id, can resolve models.

KBVirtualModels forwards every IKBModels member to Base so that subclasses only override what they change. The interface is gaining ToPhysical for a timestamp and for a version id. It also needs a way to fetch a model by numeric id, which comes from implementing IModels. The module-reference comparison now goes through EntityKey.Model.Id, so such a lookup is probably needed elsewhere. For ToPhysical, I keep the pattern: virtual overloads that return Base.ToPhysical, so subclasses can override them.

IModels.Get is trickier. If it forwarded straight to Base, it would skip any filtering or remapping that a subclass does in its own Get. So I cast Base to IModels, fetch the model by id, cast it to KBModel, and resolve it again through this set's Get by its Key. If the cast fails or nothing is found, it returns null. That cast throws if Base does not implement IModels. KBModels gains IModels, but other implementations still need a look. Tests should pin down three things: a subclass that hides a model makes the id lookup return null, a model that is present resolves to the subclass's instance, and both ToPhysical overloads return what Base returns.